The coin achievements (200, 500 and 1000 coins) don't match what the player actually earns. At the end of a game the player is given the reward coins, but the achievement progress counts a different number. Progress should go up by exactly the coins the summary awards, so it agrees with the player's balance.

At the end of the summary, the code gives the player `rewardCoins` through `PurchaseItems.AddCoins`. It then adds `Stats._coinsEarned` to `_ach200Coins`, `_ach500Coins` and `_ach1000Coins`. A comment even says the counters grow by `_coinsEarned` on purpose. These are two different numbers. The reward is probably built from other stats too, such as bombs destroyed, so the achievements fall out of step with the coins the player really receives. The fix is to add `rewardCoins` to all three counters, the same value passed to `AddCoins`, and to drop the misleading comment. I'll keep the existing `GameObject.Find` lookups as they are so the change stays small.

The test should play a real game through to the summary. It sets `_bombsDestroyed` to 2, which gives a 20-coin reward, and lets the time run out so the game returns to the main menu. Then it restarts and checks that Ach200Coins comes back from the save with progress 20 and that the tracker's `_ach200Coins` value is also 20.